The PDF field proxies only work with ReadPDFProcess and still reference the old BPINTERFACES81Lib interop. Other PDF processes need to reuse the same field token logic. The proxies should also build against the version 10 Batch Processor interfaces.

Today every PDF field proxy, including this text field, takes a concrete ReadPDFProcess in ResolveTokensCore and SetTokensCore. The abstract base class fixes that parameter in SetTokens, ResolveTokens and the two abstract Core methods. That ties the field classes to one process. All they actually use from it is ResolveToken and CreateToken. So I am typing the parameter as an IPDFFieldProcess abstraction instead. ReadPDFProcess probably needs to implement it, and I still need to check every caller of SetTokens and ResolveTokens. I am not making the base class generic because every override shares the same narrow needs.

At the same time I am moving the using directives from BPINTERFACES81Lib to Interop.BPINTERFACES10Lib. A few files spell BPINTERFACES81Lib.IBPContext in full, and those need the short name. The checkbox file needs the using added. The signature file's Obnevio.Security import also goes. A test should check that a matched text field publishes its resolved value, and that an unmatched one publishes an empty string, both through an IPDFFieldProcess stub.